In the battle system, the movement code that steers toward a directivity target uses cryptic local names. `tarPos` actually holds a direction, and `dis` is a distance. This makes the steering and arrival logic harder to read and review than it should be. I want clearer names, with no change in behaviour.

Right now the method subtracts `Pos` from `directivityTarget.Pos` and stores the result in `tarPos`. It computes `dis` with `Pos.Distance`. If `dis` is positive, it normalises `tarPos` and assigns it to `Dir`. It then either snaps `Pos` to the target when `dis` is below `Speed * BattleDef.SecondsPerFrame`, or steps along the vector. The name `tarPos` suggests a position, but after the division it is a unit direction. That is the main thing that misleads a reader. I'm renaming it to `toTarget` and `dis` to `distance`, and leaving every expression and comparison untouched.

The zero-distance guard still matters. When `distance` is 0 the vector isn't divided and `Dir` keeps its old value, and the rename must not disturb that. This is a pure rename, so no new test logic is needed. An existing movement check should still show arrival snapping and a per-frame step identical to before. I'm doing similar naming cleanups elsewhere, such as `camp` and the parse helper's locals, in the same pass.